The league-class field in this message still treats the old "unknown" member of the shared league-class enum as its unset value, but that enum's unset member has been renamed. The message needs to line up with the enum again: a new instance should start at the enum's current unset member, and that same value should be the one left out of hashing, serialisation, size calculation and merging. The other generated messages are being brought into line with their own renamed enums in the same way. Until this is done the generated code and the enum disagree and the project does not build cleanly.

Right now the message initialises leagueClass_ to LeagueClassProtoEnum.ELcUnknown. It uses that same member as the "unset" sentinel in four places. GetHashCode only mixes in LeagueClass when it differs from it. WriteTo only emits tag 40 plus the varint when it differs. CalculateSize only counts the field then. MergeFrom only copies other.LeagueClass when it differs. There is also an explanatory comment above the hash line, and another at the top of MergeFrom, that name ELcUnknown.

The shared enums have been reworked. The league-class unset member is now Default. The other generated messages are moving their sentinels the same way: SportTypeProtoEnum's from Walk or Run to Soccer, and ViewOrderByProtoEnum's from ASC to TimeAsc. So the fix here is to point the initialiser and all four checks at LeagueClassProtoEnum.Default, and to update both comments so they stop naming a member that no longer exists. I keep the five references in lockstep on purpose. If the initial value and the sentinel ever disagreed, a freshly built message would write a field it should omit, or hash differently from an equal message.

I could write the sentinel as a cast of zero instead of a named member. That would survive future renames, but it hides intent. It also departs from how every other message here spells its default, so I stay with the named member the enum now exposes. I also do not want an alias that keeps ELcUnknown alive, because that would leave two names for the unset state.

One edge case needs a look. This only stays wire-compatible if Default carries the same number the old unknown member had, which is probably zero as proto3 expects for the unset member. If the numbering shifted, bytes written by older code would decode to a different member. A value that used to be omitted might also start being written. The tag itself (5 << 3 | 0 = 40) does not change. I also still need to search the project for any remaining references to ELcUnknown outside the generated code, such as mappers, switch statements and tests. Those would break or quietly fall through after the rename.

A test should pin down four things. A new instance reports LeagueClass equal to Default and has a CalculateSize of zero with nothing written. Two fresh instances hash the same. A non-default league class round-trips through WriteTo and parsing unchanged. Merging a message whose LeagueClass is Default into one holding another value leaves that other value in place.